The refresh timer in the date/time picker user control is misspelled "timerReresh", and so is its Tick handler. Please fix the spelling everywhere it appears so that the name is readable and searchable. The control must keep behaving exactly as it does now.

The control runs a WinForms Timer every second. Its Tick handler moves a past date up to today, and moves a start earlier than one minute from now up to now plus one minute. Time_Enter stops the timer and Time_Leave starts it again. Both the field and the handler are spelled "timerReresh". The typo is only a naming problem, but it makes the timer hard to find by search, and it leaks into the designer's generated comment.

I'm renaming the field to timerRefresh and the handler to timerRefresh_Tick. The designer file declares the field, constructs it, sets Enabled and Interval, and wires Tick to the handler by name. Those references have to change at the same time as the code-behind, or the build breaks. Behaviour stays the same: Enabled stays true, Interval stays 1000, and the Enter/Leave stop/start logic is untouched. The field is private, so outside references are unlikely, but I'll still search the project for the old spelling. A build that succeeds, plus a quick check that the picker still corrects past times, covers this change.